The test scene for level 7 ("Kill All Rabbits") holds only one rabbit. With a single target, killing any rabbit ends the level, so nothing can show that the level waits for every rabbit to die. Level 7 should have two rabbits.

The scene setup keeps three parallel tables per level: the target name for LionController, the objective tag, and a count. The count is probably how many tagged animals the scene creates. Level 7 (RABBIT, tag "rabbit") currently has a count of 1. LionController is being changed to fill ObjectiveAnimalsCount in level 7 from the objects tagged "rabbit". With one rabbit, though, "the first kill ends the level" and "only the last kill ends the level" look exactly the same. So I am raising that entry to 2 and leaving the other levels' counts alone.

The test should play level 7 and drop the first rabbit's health to 0. After a couple of frames, LevelComplete must still be inactive. Once every rabbit is killed, it must be active.

I still need to check that a second rabbit doesn't upset any other test that counts rabbits. I should also confirm that HideAnimalsInMap("RABBIT") leaves both rabbits visible and attackable.